The sound player's audio source pool size is a bare literal 17 in its setup loop, separate from the project's shared sound constants, so the two can drift apart. The pool size should come from the shared setting, and the small volume helpers should be tidied without changing behaviour.

Right now the setup loop creates exactly 17 SoundAudioSource objects and adds them to SoundAudioSources. That number has no name and does not follow the project's sound configuration. I plan to loop up to Constants.Sound.NumberOfAudioSources instead. Since no other file changes here, that constant probably already exists, but I still need to confirm it is defined and set to 17. If it holds a different value, the pool grows or shrinks, and any code that indexes SoundAudioSources by a fixed position would need a look.

While I'm in this file I'll also trim two helpers. GetSnapshot can return the result of FindSnapshot directly. ConvertVolumeIntToFloat can return volInt*.1f, because multiplying an int by a float literal already promotes it to float, so the explicit cast adds nothing. Neither edit changes behaviour. A test should check that the pool size matches the constant and that each volume int still converts to the same float and snapshot name.